The menu script's screen-switching coroutine and its OnGUI method are hard to read. Colours and positions are changed through throwaway locals with meaningless names: single letters like a, n, y, h1, i3, and numbered ones like Color0 to Color11 and vector0 to vector5. One German comment above the back-button touch handling also shows garbled characters instead of "Zurück". Please clean this up so each temporary says what it holds and the comment reads correctly. The menu must behave exactly as before: same screens, same positions, same visibility and fades.

Right now, after the fade loop, the coroutine resets the menu state in a long run of three-line steps. Each step reads a struct from a component, changes one field and writes it back. Every step starts with an extra `var` holding 0 or 1, and uses a fresh, numbered Color or Vector3 local. The reset sets txtRestore, rateGUI, buyGUI and restoreGUI to alpha 0. It sets the y position of optionsScreen, infoScreen and menuScreen to 1, and backGUI's alpha to 1. Then the branches for "menu", "info", "options" and "credits" do the same dance with yet more numbered locals, such as Color5 to Color9, vector3 to vector5, and h, h1, i to i3, j and k. OnGUI does it twice with Color10 and Color11 around the GUI.color alpha. Nothing is wrong at runtime. The problem is readability: you can't tell which widget a local belongs to without reading the right-hand side, and the extra int locals add noise.

I'll give one descriptively named local per target: txtRestoreColor, rateColor, buyColor, restoreColor, optionsPos, infoPos, menuPos, backColor. I'll declare them once in the reset block and reuse them in the branches by assigning, not redeclaring. Reuse is required, not just tidier. C# won't let a nested block declare a local with the same name as one in an enclosing scope, so redeclaring `Color backColor` inside the "menu" branch wouldn't compile. I'll write the literal 0 or 1 straight into the field. The int-to-float conversion happens either way, so the values are the same.

Another option is a small helper, something like "set alpha on this GUI element". That would shrink the code more, but it adds a method and changes the structure. This is a naming cleanup that must keep behaviour the same, so I'll keep the read-modify-write steps inline and only fix names and the redundant temporaries.

I need to check that behaviour really doesn't move. In each branch I re-read the property before changing it, for example `menuPos = menuScreen.position` again in the "menu" branch. That way the value written matches what the old code wrote, even though the reset block just wrote to the same property. The order of the writes stays the same, including the "info" branch. There, buyGUI goes to 0, txtRestore goes to 1 and its text is set by lang, and restoreGUI goes to 1. This method is a coroutine, and ordinary locals in an iterator are fine. In OnGUI I'll declare guiColor once and reuse it for the final alpha before drawing the black texture. I still need to confirm that no local named guiColor, or any of the new names, is declared inside the info or options blocks between those two points. I also need to confirm they don't shadow a field on the class in a confusing way.

The comment above the back-button touch region should read "Zurück Button". The file has to be saved as UTF-8 so it doesn't garble again. This change only touches this file, and it adds no public members or fields, so no other scripts or inspector settings need to change.

For testing, the useful checks are about state after each call. For each type ("menu", "info", "options", "credits"), I'll check the final alpha of txtRestore, rateGUI, buyGUI, restoreGUI and backGUI, and the y position of the three screens. I'll compare these with the old behaviour. For example, "menu" leaves menuScreen at y 0 and backGUI at alpha 0, and "info" leaves infoScreen at y 0 with txtRestore and restoreGUI visible. In OnGUI, the black overlay should still be drawn with the current alpha. A manual pass through every menu screen in the editor would also confirm nothing shifted.